When the encrypt/decrypt button is pressed with an invalid value in one of the input boxes, such as the XOR value, buffer size or increment step, the tool crashes instead of reporting the problem. It can also leave the selected file open and locked. And if an error happens while the file is being processed, the error is shown, but the normal completion steps still run as if the job had succeeded. Bad input should produce an error message and leave the file untouched and unlocked. A failed run should be treated as failed, not finished.

Right now `InitializeWorkerVars` opens `binReader` on the selected file very early in both the easy-mode and manual branches. Only after that does it parse `xorValue.Text`, `tb_bufferSize.Text`, `tb_incStep.Text`, `tbIncrements.Text` and the `tbB`/`tbK`/`tbM`/`tbG` fields, and allocate `buffer`. Any `FormatException` or `OverflowException` from `Byte.Parse`, `Int16.Parse` or `Int32.Parse` therefore leaves a reader open on the file. The same goes for a failing `new byte[bufferSize]`, which can happen if the manual size computation goes negative or is too large. `btnEncDec_Click` also calls `InitializeWorkerVars` with no guard, so the exception escapes the click handler and probably brings the application down.

I plan two changes. First, I move the `File.Open` so it is the last fallible step in each branch, after all parsing and the buffer allocation. A bad value then fails before any handle exists. Second, I wrap the call in the click handler so it shows a message and returns before touching attributes or starting the worker. I prefer reordering over adding a cleanup path that closes the reader on failure, because there is then nothing to clean up. If `File.Open` itself throws, nothing else has been acquired, so the new catch covers that case too.

Inside the worker, the `catch` in the DoWork handler shows the exception but lets `worker_RunWorkerCompleted` call `PrepareToClose` unconditionally. That probably finalises the output as if the run succeeded. I will set `e.Cancel = true` in that catch, so `e.Cancelled` is true in the completed handler. On a cancelled run the handler then only closes `binReader` and skips `PrepareToClose`.

A test should enter a non-numeric or out-of-range XOR value or buffer size, confirm an error dialog appears, and confirm the file can still be opened or renamed afterwards. A second test should force an exception mid-processing and check that `PrepareToClose` does not run while the reader still gets closed.